The line-item reader in the sales upload code names its loop variables oddly. The ordered collection is called `sorted_fields` and each element `templated_fields`, but both are field sets, one line item each, not fields. The other upload providers in this namespace are getting the same naming cleanup. This loop should read just as clearly, with names that say what each variable holds. Behaviour, ordering and log output must not change.

The method sorts `line_items_set.FieldSets` by name with a `NaturalComparer` and walks the result. Each element goes through a series of checks. An ignored set is skipped with a trace message. A set whose `Definition.TemplateName` is not `LINE_ITEM_TEMPLATE_NAME` is skipped with a warning. Every other set becomes a `SalesLineItem`, filled from its `Fields`. The names get in the way of reading this. `sorted_fields` is a sequence of field sets, and `templated_fields` is one set whose `Fields` we then loop over as `field`. That makes "fields" mean two different things in the same few lines.

I'll rename the sequence to `ordered_sets` and the loop element to `item_set`. That follows the `field_set`/`transaction_lines` style used in the other providers. I'm keeping `line_item` and `field` because they already describe their contents. I considered renaming only the outer sequence, but `templated_fields.Fields` is the worst part, so both names change. Every use inside the loop body has to move with them: the `IsIgnored` check, the template-name check, the three log messages that build strings from `.Name`, and the inner `foreach` over `Fields`. Any later use of the old element name further down the loop also needs a look, so the build doesn't break.

This is only a rename. The comparer, the skip conditions, the log levels and the message text all stay the same. A test should confirm that "Line Item 2" still sorts before "Line Item 10". It should also check that ignored sets and sets from other templates are still skipped with the same messages, and that the resulting `SalesLineItem` list matches what the code produced before.